The test for the secondary video flow card checks the flow name, destination IP and MAC, and packet filtering, but it never checks the format dropdowns. A wrong video format, frame rate, bit depth or composite disposition would go unnoticed. The test should pin those values down too.

Right now the assertions on the secondary video section cover `txtBoxSecVidFlowName`, `txtBoxSecVidDstIP`, `txtBoxSecVidDstMAC` and the ticked items in `checkedListBoxSecVidPacketFiltering`. The combo boxes that describe the stream itself are not checked at all: `cBoxSecVidVideoFormat`, `cBoxSecVidFrameRate`, `cBoxSecVidBitDepth` and `cBoxSecCompositeDisposition`. If loading the secondary flow left those at their defaults or copied them from the primary flow, the test would still pass.

I want all four expected values, "1920x1080 (ST 274)", "50", "10 bits" and "Single Flow", in one assertion. I build the control names into an array and map it through `card.Text`. Comparing the whole array means a failure shows every mismatch at once, and the test body stays short. This follows the array-comparison style already used for the ticked filtering items. `Select` needs System.Linq, which the existing array assertion probably already brings in, but I should confirm that. Only the test changes.